When a repair in the caretaker repairs dialog was done by someone whose user account has since been deleted, editing that repair breaks its record. The repairer box only lists current users, so after changing, say, the repair note and saving, the repair no longer keeps the original repairer and the time it was repaired. Saving such a repair should change only what was edited. The original repairer and repair time must stay as they were, so the repair history stays correct.

The repairs dialog, HousekeepingReparaturen, fills its repairer box from the users that are still active. A user with status 1 is deleted, so a repair done by that user can't be shown with its repairer selected. When the row is opened by double-clicking and then saved, the save probably builds the struct again from the controls. With nothing selected in the repairer box, RepairUserId is likely replaced by nothing or by the current user, and RepairedAt is likely reset along with it. The note the user typed is saved, but the repairer and the time it was repaired are lost.

The fix I want keeps the stored repairer and time whenever the box holds no matching entry, instead of reading them from the controls. One other approach is to add deleted users to the box. That would let people pick users who no longer exist for new repairs, so I would rather carry the stored values through the edit. I still need to check how the dialog decides that a repair counts as done. A blank selection must not turn a finished repair back into an open one. I also need to check what happens when the user really does pick a new repairer.

The test creates a user with status 1 and saves a finished repair for that user through HousekeepingReparaturenBean, with a fixed time of 9:30 today. It opens the dialog from the main window with btnHausmeister_Click and turns on cbErledigteAnzeigen so finished repairs are listed. It double-clicks the fourth column of the "Keller 2" row, enters a repair note, and clicks btnSave. It then reads the record back and checks that the note was saved, and that RepairUserId and RepairedAt are exactly the original values.